In FishTraceManager, the private helper that drops path points lying too close together is misspelled as "RemoveClossPoints". The typo makes the path-preprocessing code harder to read and search. Rename it to the correctly spelled name and update every call site. Behavior must stay exactly the same.

The helper that filters out points closer than a minimum distance is declared private as RemoveClossPoints(List<Vector3> points, float minDistance). It is called in two places with a threshold of 0.5f: once in the trace-building code that produces keptPoints from RawPoints, and once at the start of PreprocessPath, where it feeds into LaplaceSmooth. "Closs" is a misspelling of "Close", so I am renaming the method to RemoveClosePoints.

Because the method is private, any callers must live in this class, and the two call sites I know of are the only ones to update. I will still search the project for the old name to be sure nothing else references it, for example through reflection or a string. The signature, the body and the early return when points.Count < 2 stay as they are. A test only has to confirm that the code compiles and that filtering and smoothing produce the same output as before.